When a subject/patient form is saved, the "PatientInformation_PatientDetails_EmailSent" checkbox is always stored as ticked, even if the registration e-mail was never sent or the send failed. The flag then wrongly says the patient was e-mailed, and because later saves check it, the e-mail is never retried. The stored flag and the visible box should reflect whether the e-mail actually went out.

Right now, while the save loop walks the fields, the EmailSent checkbox is read into mailSent and then forced to Checked = true. The bubbleFieldData value is taken from cb.Checked, so it is always true. Only after the loop does the code decide whether to call SendRegistrationEmail, and only if !mailSent, assigning its result back to mailSent. That result never reaches the saved data or the box. So a failed send, or a save where the sending conditions are not met, still persists true, and every later save sees the box ticked and skips the send.

The field data is built inside the loop, before the send decision is known. So I'll keep a reference to the EmailSent oSurfaceFieldData and its CheckBox, stop forcing the box, and after the send block set both to mailSent. Building the field value later would mean reordering the loop. Forms without this field leave the references null, so the update must be guarded. If the box was already ticked, mailSent stays true and nothing changes. The same pattern exists in the sibling form handlers and needs the same fix. A test should cover a failed send persisting false, a successful send persisting true, and a pre-ticked box staying true with no send.